After login, the day's check-in query skips the check-in panel and jumps straight to the room list, so players never see their sign-in status on first entry. The login's query should fill and show the check-in panel. The rest of the login flow should then run as before.

Today CheckInManager treats the login's sign-in query as a silent hop. When isFirstTime is set, it skips updateCheckInPanel, clears the flag, sets the hall sub-state to 0 and calls ShowRoomList. Only the check-in button's query fills the panel. I want both queries to fill the panel. The login's query should only tell the panel this is its first opening, through SetIsFirstTime, and leave the follow-on flow to the panel. That flow is probably: close check-in, then the VIP packages open, then closing those returns to the hall, which opens the room list. Putting it on the panel means it follows what the player does, instead of the manager skipping the panel as soon as the query returns.

The shared login helper in ProgramTest then has to walk that chain. It waits for daysLabel in the check-in window and closes it. It waits for BtnVip in the VipPackagePanel window and closes that. Finally it waits for Room0 in the room grid. This pins down the order. Tests that open the packages themselves need a short wait so the login's list is replaced first. The migu test has to open gifts before the shop, since the shop uses the list fetched last. The test that leaves a game waiting for Room0 probably needs to check Left() instead.